In the dye column editor, the channel that users pick does not bind properly. The window's channel picker is keyed by int values, but the column's channel is a byte, so the selection does not round-trip. Picking a channel should stick and be saved with the dye.

DyeColumnViewModel stores its channel as a byte and exposes it through a byte Channel property. The window's channel picker uses int keys, so the bound value and the picker's items have different types. Most likely the selected value fails to match or to convert, and the chosen channel is lost or never shows as selected. I could add a converter in the view, but it is simpler to make the view model speak the picker's type. So the field, the constructor parameter and the Channel property all become int, and I add a short doc comment explaining why.

The Dye model still takes a byte, so AcceptChanges has to cast c.Channel to byte when it rebuilds dyes. That cast silently truncates anything outside 0–255. The picker's keys probably stay small, but I should check that. Any place that constructs DyeColumnViewModel from a Dye's byte channel still compiles through implicit widening. A test should check that selecting a channel and calling AcceptChanges stores that exact channel on the Dye.